Entering the game currently logs errors or exceptions from the function preview (FunPreNotice) and from GamePanel. The functions should show up only once the map's loader exists, because their preview loads an animation. The invitations should appear only once GamePanel is up, and their icon should hide by itself after 15 seconds. Entering must stay error-free.

As I understand it, the problem is an ordering one on entry. The function preview and the invitations are probably handled before what they depend on is ready. FunPreNotice's preview loads its animation through the map's loader, which may not exist yet. The invitations' icon lives in GamePanel, which may not be up yet. Either case leads to logged errors. The fix belongs in the other files. The functions should be deferred until the loader exists, and the invitations until GamePanel is built. The icon's 15-second auto-hide timer should only start once the icon is really shown. Guarding each call with a null check would just hide the symptom, and the preview and icon would then never appear, so I'd rather wait for the dependency.

The test should pin down three things. First, hook Debug.logged and collect every non-Log message that mentions FunPreNotice or GamePanel, and unhook it in a finally block. Second, enter the game and wait until both GamePanel/mJYLIcon and FunPreNotice/whole are shown. Third, advance 760 frames, assert the icon is gone, and assert the error list is empty. The frame count is meant to go a little past 15 seconds. I still need to check the frame rate the test harness assumes. Because the log callback may fire from another thread, access to the error list is locked.